If a run is planned and then a second plan is made before the first run executes, executing the first run uses the inventory left by the later plan instead of its own worktable. Each run should execute with the liquids and tips of its own configuration's worktable.

Execution in the run-processing code resolves the monitoring manager and liquid handling from the container and starts the tasks. It never refreshes the runtime inventory from the RunConfiguration it is handed, so the inventory still holds whatever the most recent PlanRun wrote. When a user plans run A, then plans run B (say with 20 samples), and then executes A, the tips and liquids come from B's plan. I could re-plan inside ExecuteRun, but the configuration's WorktableSetup is already the final state the user confirmed. So I push it into IRuntimeInventory via UpdateWorktableSetup right after validation and before the instrument starts. That covers edits the user makes to the worktable after planning.

The test plans a default wizard run and then a second one with 20. It marks every tip position on first's SocketA1 rack as available and executes first. The single task must come back TaskStatus.Completed, which only works if first's own rack is used. The second plan gets a NotNull check so the test can't pass just because that plan failed.